Datums vanish from the display whenever a section view plane is active, even when their own visibility settings say they should show. Users need datums to keep their normal visibility in sectional views, with the section limits affecting only how they are drawn.

Right now the constructor sets `this.visible` to true only when `masterSpaceSectionalViewPlane` is null and `DatumHelper.IsVisible(datumBase, lineStyleRenderingKey.VisualOverride)` returns true. Any non-null section plane therefore hides the datum outright, whatever its own settings and visual override say. That is the bug: the section plane is acting as an on/off switch instead of a clipping or limiting concern.

I'll make `visible` depend on `DatumHelper.IsVisible` alone and keep storing the plane in `this.masterSpaceSectionalViewPlane` as before. The comment will say that section limits belong to drawing. I still need to check that the drawing path actually uses that stored plane to trim or limit the datum. If it doesn't, datums will now draw unclipped in section views. A test should confirm two things. A visible datum with a non-null section plane now reports visible. A datum hidden by its own settings or by the override stays hidden whether or not a plane is set.